The two online multiplayer tests that host a lobby and bring in a second copy as a voting guest each set up the host on their own, and they do not do it the same way. The frag-limit test clicks "Host lobby" and launches the guest straight away, without waiting for the host to be connected. The guest may then look for the game before the host is ready, so the test is open to a race. Both tests should bring up the hosted Online lobby the same way, always wait for the host to be connected before starting the guest, and still apply the frag limit of 1 in time.

Today the helper that starts the guest copy takes the server and LAN ports and launches another copy, but does not set up the host. That copy clicks Online and Join game, finds the game through the master server, and then the host and the guest vote for the free map. Each test sets up its own host before calling it. The master-server test picks free ports, sets the player name to "Host", boots the main menu, runs 20 frames, clicks Online, runs 5 frames, clicks "Host lobby", and waits on Multiplayer.isConnected before it starts the guest. The frag-limit test repeats most of this but leaves out the RunUntil on isConnected. It sets fragLimit to 1 between booting and clicking Online, and it starts the guest right after clicking "Host lobby".

That missing wait is the real problem. The guest's join menu depends on the master server listing this host. If the host has not connected and registered yet, the guest may find nothing, or it may behave differently depending on timing. The duplicated setup is also why the two tests drifted apart. Adding the wait to the second test would fix this one case, but the two copies could drift again.

So I'll move the whole host setup into the helper and have it create its own ports, so it no longer takes parameters. Nothing else calls it with ports, since no other code file changes. I'll rename it to say that this copy hosts the Online lobby and a guest votes, because the helper now does both halves. Each test then opens with a single using declaration for the returned Copy. In the master-server test, the check that the backend uses the master server and not the LAN matchmaker now runs after the guest exists. That still tests the same thing about the host's backend.

The subtle part is fragLimit. It used to be set on the menu manager before the lobby was hosted. Now it has to be set after the helper returns, when the votes are already cast. My understanding is that the multiplayer menu controller reads fragLimit only once every vote is in. This copy probably takes in the final vote on its next frame, so setting the value right after the helper returns should still happen before it is read. That is an inference about how the controller behaves, so I'll note it in a short comment at the assignment and check it against the menu controller code.

The tests themselves pin down the behaviour. The frag-limit test must still reach a deathmatch with two players, including the guest's "NetworkPlayer(Clone) has been instantiated" line, and the host must then load the main menu only once when the limit of 1 is hit. If fragLimit were applied too late, the match would not end at one frag and that test would fail. The master-server test should still see the game listed, its players, scores and leaver handling unchanged.